The update tests log in with an account whose name, email and mobile may also be used by other test classes on the shared server fixture. A login elsewhere could then disturb their sessions and make the tests flaky. Each test class should have its own account.

Right now the UpdateTests constructor adds a play-money user "hugo" (password hugo1234, mobile 9876500052) to fixture.Server.Accounts if ByNameOrEmail finds none. LogIn then types those credentials and taps btnLogin. Since ProgramFixture's server is shared, any other class that also logs in as "hugo" would probably clash with it. LogoutTests, for instance, deliberately sends CREDITINFO to trigger "Logged in elsewhere" for its own user. I'm also moving LogoutTests from "gina" to "lena". Giving each class its own account keeps that kind of event from reaching another class's phone. I prefer this over resetting or serialising on a shared account.

The fix is to switch UpdateTests to "milo". The user name, password, email and mobile (9876500062) all change together, so no field overlaps another seeded account, in case the server checks uniqueness on email or mobile. The existence check and LogIn must use the same name. I still need to grep for any other "hugo" references in this class, such as nickname assertions, and make sure no other test class already seeds "milo".